The OnGUI method of the horse selection screen uses two single-letter locals: `a` holds the comma-split properties of the horse in the selected box, and `o` is the rectangle for the horse's name label. The names say nothing, and the code around them carries redundant casts: `(string[])` on an array that is already a string array, `(int)` on integer parse results, and `(string)` on an element of a string array. This makes the hover, tooltip and description logic hard to follow. The wanted result is clearer names and no pointless casts, with the GUI behaving exactly as it does now.

In OnGUI, `a` starts as null and is set only when the selected box's entry in `profile.horsesProperties` neither starts with "Empty" nor is empty. In that case it holds the entry split on commas. The method then reads fixed positions from it: index 0 for the kind ("Horse" or "Colt"), 2 for the name, 13 for relax and 14 for mood. It also passes the array to `GetHorseDescription`. `o` is the `Rect(297, 30, 430, 40)` where the name label is drawn. The code tests it against the mouse position to decide whether to show the info window and to set or clear the tutorial tooltip. Nothing is broken. The problem is that a reader has to trace each of the two names to learn what it means.

I'll rename `a` to `s_horse` and `o` to `r_name`. Those prefixes match the existing field style (`s_description`, `b_showHorseInfo`, `i_relax`). At the same time I'll drop the casts that do nothing. `(string[])` on `a` is redundant because `a` is declared as `string[]`. The `(string)` on `a[2]` is redundant as well. I'm assuming the `(int)` around `UnityBuiltins.parseInt` is redundant, since dropping it only compiles if that helper already returns int. I'll check its signature before removing the cast. I'll leave the `(string[])` cast on `s_description` in the `InfoWindow2` call alone, because this change doesn't touch that field's declared type. Scoping the rect inside the branch would be tidier, but I'll keep both declarations at the top of the method so the control flow stays visibly unchanged.

The existing condition mixes `||` and `&&` without parentheses. It reads as "Horse", or ("Colt" and the current building is "Stable"). That is a behavioural question and is out of scope for a rename, so I'll keep the grammar exactly as it is. The null handling also stays the same. The array is indexed only under the same non-empty, non-"Empty" guard that assigns it, and the description call can still receive null when the info window is open for an empty box.

Both locals are method-scoped, so no other file is affected. Verification is behavioural. On an occupied box, the name still renders at the same rect. Hovering the name opens the info window, and a description is requested only on the first hit, which is controlled by `b_firstHit`. With the tutorial on, the tooltip appears on hover and clears when the mouse leaves. Relax and mood values still update from fields 13 and 14.